When a player searches for a room by name and the room list stays empty after all ten retry attempts, nothing is shown and the waiting message stays on screen indefinitely. The player should instead be told clearly that the room was not found.

In RoomCreatePanel the lookup calls NetworkClient2.GetRoomList up to ten times in one frame with no wait between tries. The branch that follows only handles a non-empty list, where the room is found and joined or reported as full via RoomFoundButFull. If the list is still empty after the loop, no branch runs, so the waiting message is never replaced. The comment above the loop even describes that outcome, which is exactly the gap the user hits.

The smallest fix is an else on the empty-list check that calls ShowInformation with LocalizationStrings.Instance.RoomWasNotFoundByName in red, and a comment update to match. I'm not adding a delay between retries here; that is a separate concern. I still need to confirm the localization key exists in every language. A test should pin down that an empty room list after the retries shows the not-found message rather than leaving the waiting text.